The dashboard still depends on the external StackifyApi library, both for the application config name cache and for mapping assemblies. We want it to build and run without that library while keeping the same behaviour, such as pushing the known applications to connected clients.

Right now CustomConfigController imports StackifyApi and calls StackifyApi.AppConfigNameCache.Instance?.LoadCacheItems() with the full name. For each item it sends registerApplication with Id, Path, Name and AppType. An empty connId goes to all clients, otherwise to one, and the call always answers Accepted. Once the StackifyApi reference is gone, that qualified name no longer compiles. I import PelleVik, where the cache probably lives now, and use the short name. An alias would only hide the old dependency. The null-conditional stays, so a missing cache instance still sends nothing and still returns Accepted.

The assembly mapping Stackify provided becomes a standalone AssemblyMapper tool. It keeps the pipe name StackifyAssemblyMapper so the dashboard's default AssemblyMapperPipeline setting still connects. Other files that use StackifyApi, and the project references, still need a look. I also need to check that AppConfigNameCache is not ambiguous with a type in PrileRix.Core. A test should pin down that the payload shape is unchanged, that the all-clients versus single-client choice follows connId, and that a null Instance does not throw.